The names of the attribute-audit members in the What enum follow no single pattern. Some end in Add or Update, some are Attributes…Changed, some are upper-case WHAT_ names. For the info field definition audits, I want the past-tense EntityAttributeAdded/Updated/Deleted form used across the enum, so the names are predictable and easy to find.

The info field definition attribute class returns a fixed AttributeAuditDetails from GetUpdatedState, GetAddedState and GetDeletedState. The What text comes only from the action, through InfoFieldDefAttributeUpdate, InfoFieldDefAttributeAdd and InfoFieldDefAttributeDelete. Other entities spell the same idea as UserAttributesChanged, EventTemplateAddAttr, SchedulerTemplate_Attribute_Changed or WHAT_SAMPLE_ATTRIBUTE_MODIFIED. So the What enum is getting one naming scheme of entity, then Attribute, then a past-tense verb. This class moves to InfoFieldDefAttributeUpdated, InfoFieldDefAttributeAdded and InfoFieldDefAttributeDeleted.

I am renaming the members, not adding aliases next to the old ones. Keeping both would leave the inconsistency in place. The enum member name is only an identifier. The text stored in the audit comes from GetDescription, so each renamed member must keep its Description attribute unchanged, or existing audit rows will stop matching new ones. Every other reference to the old names, probably in other modules and tests, has to move with the enum, or the build breaks. A test should pin down that each of the three methods still returns the same description text as before the rename.